When the input file FICHIER_S1 ends with an incomplete four-line record, the conversion in frmSaisieActe crashes with a null reference instead of finishing. It should finish cleanly, skip the truncated last record, and still write every complete record to the output.

The loop reads records of four lines: sDef, sNat, stemp and sContext. It checks only EndOfStream before the first ReadLine of each record. If the file stops partway through a record, the later ReadLine calls return Nothing. sContext.Contains("Louise BERTRANDOU") then throws, and the run ends with an exception. The comment above the loop already describes this failure. I could reject a truncated file up front, or check EndOfStream before every read. But the only place that throws is the dereference of sContext. So a guard there, IsNot Nothing combined with AndAlso, is the smallest fix. The comment should change to say the short record is not written.

I still need to look at the rest of the loop body, outside the If, and see how it uses sDef, sNat and stemp. sNat and stemp can be Nothing here, but sDef cannot, because EndOfStream is checked just before it is read. Writing Nothing through sw probably just writes an empty line. I should confirm that any other method call on those variables also tolerates Nothing. A test should feed a file whose last record has one, two or three lines. It should check that there is no exception and that all the complete records come out as before.